In the decal selection state, refreshing the copy/cut/delete/paste button states crashes with a null reference when no ship is selected. The paste button should instead show as disabled when there is no ship, so the selection toolbar keeps working in that situation.

Right now the branch that refreshes the decal toolbar sets the copy, cut and delete buttons' SelfInputActive from _selectedDecals.Count, then computes paste as ship.Rules == s_copiedShipRules && s_copiedDecals.Count > 0. The existing comment admits this dereferences ship without a check, on the assumption that a ship is always selected. When ship is null, reading ship.Rules throws before any of the button shaders get updated. The condition itself is right; only the assumption fails.

I'll put ship != null at the front of the paste condition so short-circuiting skips the Rules comparison, and reword the comment to say paste needs a selected ship. I could return early from the branch when ship is null, but then copy, cut and delete would keep stale active states and shaders. The guard keeps those three driven by _selectedDecals.Count as before. Whether ship can be null elsewhere in this state still needs a look. A test should refresh with no ship and copied decals present, and check that nothing throws and paste is inactive.